When someone acknowledges an alert, then says "show again", then acknowledges it once more at the same count, the final acknowledgement is lost. The store treats it as a duplicate and reports nothing new, so the alert is left in its "shown again" state. A repeat acknowledgement after a later answer should count again as the latest answer. A true duplicate of the current latest answer should still be ignored.

Right now the insert into alert_acknowledgement uses ON CONFLICT on (alert_id, subject_uid, occurrence, actor_uid, count_seen) DO NOTHING. RETURNING 1 therefore yields a row only for a brand-new key, and the method returns true only then. The trouble is that the key has no time or answer in it. Once a later answer for the same alert, subject, occurrence and actor exists (the "show again"), re-acknowledging at the same count hits the old row and is silently dropped. Whatever picks the latest answer by acknowledged_at_utc keeps seeing the "show again" as newest.

I'll change the conflict action to DO UPDATE, setting acknowledged_at_utc from excluded. The update is guarded by a WHERE EXISTS that looks for a row with the same alert, subject, occurrence and actor but a later acknowledged_at_utc than the conflicting row. If one exists, the old row is bumped to the new time, becomes latest again, and RETURNING yields 1. If none exists, the guarded update does nothing, and a repeat of the latest answer still reports false. I'd rather do this than drop the uniqueness or add rows per click, which would grow the table and change how readers dedupe.

Tests should pin three cases. Acknowledge, then show again, then re-acknowledge at the same count should return true and make that acknowledgement the latest. A plain repeat should return false. A strictly equal timestamp on another row doesn't count as later, and I should check that edge too. The comment above the statement needs updating.